The Describe() method of the log-line criteria class builds its result in two locals named part1 and part3. The names say nothing about what they hold and hint at a missing "part2". The method needs clearer names so maintainers can see which entry is the column and which is the include mode. Behaviour must not change.

Describe() switches on Column to choose a column label (Request, Referer, UserAgent, IP, or a default) from kh.kl. It then switches on IncludeType to choose a mode label (Include, IncludeRegex, or a default). It returns an array of mode label, column label, then Criteria. Because the locals are called part1 and part3 and the return order puts part3 first, the code reads as if a piece is missing or misordered. That makes it easy to break the order by mistake. I'm renaming them to columnText and modeText so each name says what it holds, and the array order reads plainly as mode, column, criteria.

I'm keeping the change purely cosmetic. The kh.kl accessor calls stay untouched, including the Ej() fallback both switches share, because their names are unclear and callers probably depend on the exact strings. The array order stays as it is. Callers probably read the entries by index, so a test should pin that, for each Column and IncludeType value, Describe() returns the same three strings in the same order as before.